The in-game report dialog always files the report against the first user and the first bad-content category. It ignores whatever the player has picked in the name and category dropdowns. Players who report someone other than the first listed player, or pick a different reason, end up submitting a wrong report. The report should use the player and category actually chosen in the dialog.

Right now the report handler hardcodes both lookups to position zero. It takes the user id from `listUserID` at index 0 and the reason from `ListBadContent` at index 0, then passes them to `OnInGameReportPlayer`. The dropdown callbacks `AfterChoseDisplayName` and `AfterChoseCategory` already receive the selected index `nIndex`, but they only store the display string in `_sDisplayName` or `_sCategory`, update the labels and call `CheckStateReportButton`. So the selection never reaches the report call. I could find the matching entry again by searching for the stored content string, but display names may repeat, and the index is handed to me directly. I'll keep two int fields, one per dropdown, set them in the callbacks, and use them to index the lists when reporting.

The new fields default to 0 until a choice is made. `CheckStateReportButton` probably gates the report button on both selections, so I should confirm that it does. That check would ensure the report can't go out with the default index. This also relies on the dropdown order matching the order of `ListUserID` and `ListBadContent`, which I should check where the dropdowns are filled. A test should choose a non-first name and category and verify that the matching user id and content string are what gets reported.